The enum for how copy backups of data volumes are handled only offers a few modes, ending with CancelAfterSnapshot. Users need more choices. Data volumes may be skipped entirely or copied to the backup medium. Only the file-device snapshot may be kept, as a sync mode. Or the volumes may be snapshotted while the database manages the backup, except for differential backups. Without these, the options cannot express those setups.

The enum in LORSAVIA.MaxDb.Vss ends at CancelAfterSnapshot, which cancels the copy backup after the snapshot is made. I am extending it with None, BackupMedium, Sync and SnapshotAndDatabaseManaged. Each new member is appended after the existing ones, so the implicit values of the current members stay put. That matters if any of them are persisted or compared numerically. Sync sounds close to CancelAfterSnapshot, since both cancel after the snapshot. I still give it its own member rather than an alias, because its meaning is specifically about keeping only the file-device snapshot. That difference probably needs checking against whatever consumes it. The log-truncation enum is getting the same treatment with None, Snapshot and a FullBackupOnly alias.

The code that switches on this enum, probably in the VSS writer's backup and complete handlers, still needs a look. Each new value needs explicit handling so that none falls into a default branch. Configuration parsing from strings should also accept the new names. Tests should check that each value parses by name. They should also check that the existing members keep their numeric values.